The spectral Mn section of the scientific workbench window no longer fits the rest of the window's partial class. It still names members that the other pieces and the core library apparently do not provide under those names: a language-change handler, a diffusion comparison call, and hash and QA-flag fields read directly off the disagreement result. The window has to compile and behave as before. The two empty-contract buttons, the language refresh, and the guarded, cancellable diffusion comparison must keep working. Without this, no part of the workbench can be built or tested.

The spectral Mn page is built in code. Its training row has an "Empty contract · real data required" button, and its query row has an "Empty new-preparation contract" button. Each one currently builds a large object literal inline: a SpectralMnRequest with NMR metadata and a locked "declared-real-data" partition, or a SpectralMnQuery with placeholder preparation, axis, empty spectra, and "unbound"/"unverified" provenance. These are then passed to ConfigureSpectralMnTraining or ConfigureSpectralMnQuery. The page subscribes OnSpectralMnLanguageChanged to the static UiText.LanguageChanged event and unsubscribes on Closed. The diffusion step calls SpectralMn.CompareWithDiffusion and publishes the result using disagreement.QueryHash and disagreement.SyntheticQaOnly.

The problem is that these names no longer line up with the rest of the class or with the core API. The comparison entry point is now SpectralMn.Compare. The query hash and the synthetic-QA flag live on the prediction that the disagreement carries, so they are read as disagreement.Prediction.QueryHash and disagreement.Prediction.SyntheticQaOnly. The language refresh member that the class expects is UpdateSpectralMnLanguage. Other pieces are being adjusted in the same way, for example SetJointRequest gaining an extra argument and the sample-study handlers being renamed. I should match what the shared pieces define rather than add aliases. An alias for the old handler name would leave two names for one behaviour, and an alias for the old comparison name would duplicate the core API.

For the two empty-contract buttons, I am replacing the inline literals with existing loaders, LoadSpectralMnQuery and LoadSpectralMnStaleExample. One set of defaults is better than a copy embedded in the button wiring, which drifts whenever the contract types change. However, the loader names do not obviously match the button labels. A "query" loader is wired to the training button, and a "stale example" loader to the empty query button. Before relying on this, I need to check what each one actually puts into the editors. The training button must still produce an experimental, real-data contract and never a synthetic example. If either loader does something else, the wiring has to change rather than the labels.

The subscribe and unsubscribe have to use the same method group. Otherwise the Closed handler silently fails to detach, and the static event keeps a closed window alive. Renaming both places together keeps that pairing intact. The build-time loop over spectralMnLanguageRefresh still applies the current language once. The comment above the comparison still refers to CompareWithDiffusion by name, so it is worth updating so that it doesn't mislead.

In the diffusion path, the cancellation and staleness logic stays as it is. The token is checked right after the Task.Run returns. The epoch and a fresh hash of the re-parsed diffusion editor text are compared before anything is published. Only the comparison call and the source of the query hash and the QA flag change. That matters: publishing with the wrong hash would break lineage, and reading the QA flag from the wrong place could mislabel synthetic results as experimental.

Tests should pin down several things. Clicking each empty-contract button fills the corresponding editor with a contract of experimental origin and real-data metadata. A language switch after the window is built relabels the spectral Mn controls, and closing the window detaches the handler. A disagreement published after Compare carries the prediction's QueryHash and SyntheticQaOnly. Editing the diffusion text or bumping the epoch mid-run still throws and publishes nothing.